In ToFiles and in the method that copies its results, the list of source file paths sits in a local called `vs`. The name says nothing about what the list holds, and a comment in the copy loop repeats it ("order as vs"), so it is hard to read. Please give this local a name that says it holds the source paths, in both methods and in the comment. Behaviour must not change.

ToFiles builds an ArrayList of paths. If the ActionContent already has files, it returns a copy of ac.Files. If it holds an image, it saves a JPEG to a temp filename and returns that one path. If it holds text, it writes a file, logs any exception, and returns that path. Otherwise it returns null. The caller stores the result, fails with a message when it is null, then loops over the entries. For each index it builds a FileInfo and copies into files[i]. A failed copy leaves string.Empty in that slot, so the array keeps the length and order of the source list. Each method names the local `vs`, which hides that these are the inputs to the copy step, set against the `files` array that holds the outputs.

I am renaming `vs` to `sources` in both methods because it names the role, input paths against copied results, and reads well next to `files`. I am not pulling the two locals into a shared field or changing the return type. They are separate locals in different methods, and a type change would go past a rename. The comment about keeping the same length and order has to change too, or it will point at a name that is gone. Nothing else moves: the null return, the empty-string placeholder and the index pairing stay as they are. Since behaviour is unchanged, the tests only need to show that the image, text and files paths, and the null case, give the same results as now.